The DispId attributes on the dispatch interface in the GalleRix COM wrapper use two notations. Some numbers are written in decimal (15, 20, 30, 50, 60) and most are written in hex (0x10 through 0x41, 0x98 through 0x9e). Because the declarations are neither sorted nor contiguous, it is hard to match an entry against the type library, spot gaps or catch a duplicate. I want every dispatch ID in this interface written in decimal. Each method must keep exactly the same numeric ID it has now, so that COM callers reach the same members.

The interface is a list of extern methods, each carrying MethodImpl(PreserveSig | InternalCall) and a DispId. The IDs are a mix of notations. MuteOff is 15, CancelTransfer is 20, SendFax is 30, QueryAgentListByAlerting is 50 and GetPromptByAgentLinkState is 60, all in decimal. The members around them are in hex: Hold is 0x10, Retrieve is 0x11, RecvFax is 0x1f, the getters run up to 0x2f, and the Set* agent properties are 0x98 to 0x9d. GetVersion, GetPromptByAgentState and GetErrorMsg sit at 4, 5 and 2 in the middle of the list. Cross-checking is tedious because the order is not numeric. GetCalleeNumber is 0x9e but is declared between GetOuterNumber and GetCallInQueue. GetPromptByAgentLineState is 0x3b and comes before GetPromptByBusyCode at 0x36.

The runtime does not care about notation, since 0x1a and 26 compile to the same attribute value. The only problem is readability, so the work is pure notation. I will convert each hex literal to its exact decimal equivalent and leave everything else alone. That means 0x10 through 0x1d become 16 through 29, 0x1f becomes 31, 0x20 through 0x31 become 32 through 49, 0x33 through 0x3f become 51 through 63, 0x40 and 0x41 become 64 and 65, and 0x98 through 0x9e become 152 through 158. The entries already in decimal (2, 4, 5, 15, 20, 30, 50, 60) stay as they are.

I am tempted to also reorder the declarations by ID, but I will not. The companion class notes that moving a method within the class changes nothing while renumbering it changes which COM member is reached. Still, this interface is probably laid out to follow the vtable or type library order. Reordering an interface declaration changes its slot layout, which is a different risk from reordering a class. The request is about notation, so the order stays. Renumbering to close the gaps (1, 3 and 6 through 14 are not used here) is also out. It would send calls to different COM members.

The main edge case is the conversion itself. A single off-by-one, for example writing 0x3b as 58 instead of 59, would silently wire a method to the wrong dispatch member. The compiler would not notice, because the IDs just have to be integers. I will check the high range carefully: 0x98 is 9×16+8 = 152 and 0x9e is 158. I will also check that GetCalleeNumber still ends up at 158, above SetAcdPort at 157.

The other file, the coclass, is getting a matching cleanup. Its casts like ((int)(1)) become plain 1, and TypeLibType(2) becomes TypeLibTypeFlags.FCanCreate, which is the same value. So the interface and the class will use the same plain decimal style. The class repeats many of these methods with its own DispIds. I still need to confirm that each of its numbers matches the interface entry for the same method, and that no hex literal is left anywhere else in the project.

For testing, the useful guard is a reflection check. It would read the DispIdAttribute value of every method on the interface and compare it with a fixed table of method names and IDs taken from the current values. For example, Hold 16, Transfer 19, GetCalleeNumber 158 and ConfirmTransfer 65. The same test can check that the coclass methods report the same IDs as the interface and that no two interface methods share an ID. If that table passes before and after the conversion, the cleanup has changed nothing at runtime.